Clicking the upload button in the image picker user control sometimes does nothing: no file dialog appears, and the only trace is a logged exception. This happens whenever the main window's owner is a plain WPF window. The file dialog should always open, parented to that owner window when one exists and opening unparented when there is none, so users can actually pick an image.

In UploadFile_Click, the WinForms OpenFileDialog gets its parent by casting Application.Current.MainWindow.Owner straight to System.Windows.Forms.IWin32Window. A WPF Window does not implement that WinForms interface, so the cast probably throws InvalidCastException for an ordinary owner window. The surrounding catch logs it and the dialog never shows. The existing comment already admits this. When Owner is null the cast passes and ShowDialog(null) shows an unparented dialog, so that path works today and must keep working.

I don't want to drop the owner argument, because the dialog should stay modal over the right window. Instead I'll add a small private sealed nested class implementing IWin32Window that only carries an IntPtr. I'll fill it from WindowInteropHelper(ownerWindow).Handle, which gives the native HWND of the WPF window. A null Owner still passes null. The handle can be IntPtr.Zero if the owner has not been shown yet, which WinForms probably treats like having no parent. A test should check that a non-null WPF owner no longer throws and that a null owner still opens the dialog.